The world-saving component writes world_gh.json to a hard-coded "/Users/user/Downloads" path. It works only on one Mac account, and the tests assume the same path. The file should go to the Downloads folder of whoever runs Rhino, on any machine.

Right now the engine component ends with op.Save on a literal "/Users/user/Downloads/world_gh.json". SaveWorldTests mirrors that with a const WorldPath, and its constructor creates the folder and deletes any stale file. That only makes sense for one account on macOS. On Windows or under any other user name, the output lands somewhere meaningless, and the tests check the wrong place. The fix is to build the path at run time from Environment.GetFolderPath(SpecialFolder.UserProfile) plus "Downloads" and "world_gh.json". This resolves correctly on both platforms.

I am not making the location configurable, because the component's behaviour stays "save to Downloads". The test's WorldPath can no longer be a const, so it becomes a static readonly field. The test must compute the path the same way the component does, or it would read a different file. The constructor still creates the directory, which covers a profile with no Downloads folder, and clears the old file. The assertions should pin down that the file appears at that computed location.